The FF019 total in the budget summary of OrcamentoService filters the budget lines with a helper that is specific to the 019 financing source. That helper no longer fits the FFService API. The filter needs to keep matching the same 019 lines so the total stays correct and the code builds.

The FF019 total is built by taking every entry of LstInfo whose CodigoFF contains the code from FFService.GetFF_111_019(AnoEconomico), then summing ATRIB and rounding to 2 places. The FF111 total a few lines above works the same way. The problem is that the helper is tied to 019, while FFService probably now builds these codes through GetFF_111, which takes the year and a suffix. The other call sites changing alongside, such as the new GetContas argument order and the Linha.Tipo access, suggest this is part of a broader API alignment.

I will call GetFF_111(AnoEconomico, "019") and leave the Contains filter, the Sum and Arredonda unchanged. I still need to check that GetFF_111 with "019" returns exactly the string the old helper returned for every year, because a different separator or year rule would change which lines match. Any other callers of GetFF_111_019 need the same update. A test should compare TotalFF019 for a known year before and after the change.